The case snapshot helper has fallen out of step with the shared database and user-field helpers that the other snapshot helpers (accounts, contacts and the rest) now call. The ignore-error scope and the hierarchical text lookup now take an extra argument. The view-support check is also read from a different place. The case snapshot refresh should build against these calls and keep producing the same extension rows as before.

Today DoCoreWork in CaseSnapshotHelper decides whether to skip the in-memory load by asking dbInstance.SupportsViews. It does that only when parentIds is Nothing, which means a full refresh. It opens the ignore-error scope with a bare call to dbInstance.CreateIgnoreErrorScope. For HierarchicalMultiSelect fields it fills LegacyValue from UserFieldsHelper.GetHierarchicalText using only the field id and the data. The sibling helpers are being updated to call CreateIgnoreErrorScope(Nothing) and to pass a third Nothing to GetHierarchicalText, so those signatures probably now expect an explicit argument. I'll do the same here and pass Nothing, which should keep the current default behaviour. I'd rather not invent a real value at this call site. I also need to confirm what that extra parameter means.

The view-support check should come from DatabaseHelper.DbFactory.SupportsViews instead of the instance. The condition stays the same: optimize only when parentIds Is Nothing and views are supported. Any other callers of these members in the project still need a look. A test should pin down three things. A full refresh on a view-capable database still takes the optimized path. A filtered refresh still loads in memory. Hierarchical multi-select values still get the same legacy text alongside the raw DataValue.